The arena ranking panel's test checks that the current ranking tab is shown first, but it never checks what the history tab's switch button says. If that caption silently changes or goes missing, players lose the cue that the tab shows the best-ever ranks, and nothing catches it.

The test walks through the arena rank flow. It taps "South" and "420", then asserts that ArenaRankPanel/Anchor/Content/HistoryArenaRank is inactive, meaning the current ranking's tab is on. It then clicks the HistoryArenaRank switch button, expects U2GS_RequestCrosArenaRanks to be sent, and checks that CurArenaRank is replaced. It never looks at the button's label. I want to pin the caption text before the click, while the panel is in its initial state, so a wrong or missing localisation shows up right where the button is first visible.

m_game.Label with the path ArenaRankPanel/Anchor/SwitchButton/HistoryArenaRank/Label fits the existing helpers. I'll assert it equals "Best ever". That the child is named Label under the switch button is my assumption, and I still need to confirm it against the prefab. The rest of the flow stays as it is.